The phone's back button misbehaves in the store. Holding it for more than one frame can start closing the store more than once, when one press should close it exactly once. Separately, the press animation on store buttons gets faster or slower with every tap while the game runs in slow motion. It should always play at real-time length.

In Update, ControladorStore checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames starts another cerrarStore coroutine, so the close runs several times in a row. GetKeyDown fires only on the frame the key goes down, so a hold yields one close. The sidebar's Menu key has the same flaw and gets the same fix.

In the button coroutine, the "boton" state's speed is divided by Time.timeScale in place. Under slow motion this compounds across presses, so the animation drifts further from real time with each tap. Assigning 1/Time.timeScale gives a fixed result. The wait, length times timeScale, stays as it is. ControladorSettings has the same line and needs the same change. A timeScale of 0 still makes both steps degenerate, and I am leaving that alone.

A test should hold Escape for two frames, advance a slow frame, and then assert that the store is gone and the game's action sign is still present.